A "server://name::…" segment in a connection string currently replaces DbName with the server's name. A string such as "database://shop::1;server://node7::1" then ends up pointing at a database called node7, and later inserts go there too. Server segments should leave DbName alone, whatever the segment order.

The ConnectionString parser splits on ';' and matches each segment against a "type://name::value" pattern. A segment whose type is "server" assigns its name to DbName, just as a "database" segment does, then moves on. As a result, a server segment that follows a database segment overwrites the real database name. The comment above the loop encourages this by saying that any later match overwrites DbName. The fix is to make the server branch a plain continue, so the segment is still recognised and skipped, and to reword the comment so it says only database segments overwrite DbName. I'm keeping the branch, not deleting it, so that server segments are visibly handled and never fall through to the database check. Whether some other part of the code reads the server name from this loop still needs a look.

Tests should run both orders, server before database and database before server, and expect DbName to be "shop" each time. They should also insert a record and find it in the "shop" database. A further check is that an empty connection string keeps the DbName set earlier.